The sales completion browser names its property pivot columns with a mode that no other browser uses, so the same property can get different column names depending on which browser returns it. Its pivot columns should use the same standard naming as the other browsers.

Right now this browser fills its data set and then calls browserDataSet.LoadPivotColumns(connection, PropertyColumnNaming.Sql) inside the using block, on the still-open connection. Most of the other browsers are moving from their own naming mode (Generic, orderId, Raw and others) to PropertyColumnNaming.Default, and some also switch to BrowserPivotColumns.LoadAllPivotColumns. The product browser is the exception and moves to PropertyName. Keeping Sql here would leave this browser naming columns differently from its siblings, and it may stop compiling if that member goes away.

I only swap the naming argument to Default. I keep the same LoadPivotColumns call rather than switching to LoadAllPivotColumns, because this browser has one property source. The call stays inside the using block, as the existing comment requires. I also add a namespace alias for CompletionBrowserDataSetTableAdapters. It is probably there to settle an ambiguous reference, which still needs a look. A test should check that this browser's property column names match Default naming and that loading still runs on the open connection.